Two problems with the Polar Field time stop. First, when a player who is not the host casts the utility, the thrown device vanishes and nothing happens. Only the host can start the time stop, but the throw is swallowed everywhere. Off the host, the cast should throw the game's own device as usual and leave time running normally. Second, in Freeze mode, particle effects on frozen enemies are paused but never come back once time resumes. They should pause during the freeze and play again afterwards.

The projectile-firing hook checks whether the prefab name matches ThrownPrefabName. If it does, it runs Trigger and returns false, so the projectile never exists. Trigger only does anything when NetworkServer is active. On a non-host machine the device is therefore dropped and nothing replaces it. The fix is an early return of true when NetworkServer.active is false, placed after the name check, so clients fall back to the original throw. I prefer this to making Trigger work on clients, because stopping time is server-authoritative anyway.

For Freeze, the freeze pass pauses each playing ParticleSystem, but the comment admits these are not recorded and Unfreeze never resumes them. I'll add a particles list to the per-target record, alongside disabled, animators and animatorSpeeds. Only systems that were actually playing get added, and Unfreeze calls Play on each non-null entry. Recording only the playing ones matters: a system that was already paused or stopped before the freeze must not start up on unfreeze. The null check covers effects destroyed while frozen.

Tests need to pin down both behaviours. The first sets NetworkServer.active to false inside a try/finally so later tests are not poisoned, casts the utility, and checks two things: a ProjectileController whose name starts with RailgunnerMineAlt exists, and Time.timeScale is still 1. The second adds a ParticleSystem to the enemy in the existing Freeze test. It should not be playing while the enemy is frozen and should be playing again after the stop ends. The first test needs the UnityEngine.Networking import.